When an expression passes `isnull(...)` or `isnotnull(...)` as an argument to `if(...)`, the null checks inside that `if` are not translated to PostgreSQL and the query comes out wrong. Examples are `if(isnull(NULL) = 'true', 'none', 'some')` and `if(1 = 1, isnotnull(1), 'no')`. Null checks should work inside an if's arguments the same way they work elsewhere.

While the function pass handles a function call, it finds the function's end with `GetFunctionEndIndex`. It splits the arguments with `GetParameters`. It then rebuilds the expression from the text before the call plus the stored code, which for `if` is CASE text inserted without brackets. The isnull and isnotnull passes run after this pass. By then the if's arguments have been cut out and folded into the CASE text, so those passes probably never rewrite them. Nested ifs and other functions already work, as the existing `if(1 = 1, if(abs(-1) = 1, ...))` case shows.

I'll run `ParseConditionalExp` for "isnull(" and then "isnotnull(" over each parameter, and only when `funcName` is "if". A null parameter list is left as it is. Running the later passes earlier across the whole expression would probably be riskier, so I keep the change local. A test should cover isnull inside a condition and isnotnull as a result branch, both within `concat`.